The DICOM viewer misbehaves on some devices. The textured quad can render wrong, because vertex data is bound to fixed attribute slots that may not match where the shader's a_position and a_texCoord actually live. Also, when a DICOM file fails to open, the frame loop still runs its post-open updates as if the load had worked. Rendering should be correct on any driver, and a failed open should leave the view alone while still returning the error string to the caller.

In the draw code I already call GL.GetAttribLocation for "a_position" and "a_texCoord" and store the results in positionIndex and texCoordIndex. I pass those to EnableVertexAttribArray, but the VertexAttribPointer calls use hard-coded 0 and 1. Unless the program binds those locations explicitly, the linker can assign them in any order, so on some drivers the positions and texture coordinates land in the wrong attributes or in an array that is never enabled. I'll pass the queried indices to VertexAttribPointer as well, so pointer setup and enabling always use the same slot. Pinning locations with BindAttribLocation before linking would also work, but that touches shader setup, while the queried values are already at hand. It is probably also worth checking whether GetAttribLocation can return -1 here.

In NeedUpdateDicomFile, PostOpenDicomFileFlag is set to true no matter what OpenDicomFile returns, so the next OnUpdateFrame runs post-open updates even after a failure. OpenDicomFile returns null on success, so the flag should be set only when res is null. The error string still goes straight back to the caller, and the comment should describe this. A test should check that after a failed open the flag stays false and the error string comes back unchanged.